The series rendering code is hard to follow. The switch that decides whether the outline pen keeps its own color is reached through a one-letter member on the group. The 3D face shading goes through a one-letter view3D method, chosen with a Visibility value that has nothing to do with visibility. Please give these readable, accurate names throughout the renderers without changing how anything is drawn.

Today ShouldSyncPen returns this.Group.q. In several places the brush color for a 3D face comes from this.View.view3D.a(baseColor, Visibility.Shown) or from the same call with Visibility.Hidden. When ShouldSyncPen is false, the pen then copies the brush color. Nothing in those names says what they do. The Shown/Hidden argument really only picks which shading direction applies to the face. I'll rename the group member to outlineEnabled and the shading method to ShadeColor. In place of the Visibility argument it will take a ShadeDirection, mapping Shown to Y and Hidden to X. This replaces a misleading enum with one named for what the argument actually selects. I'm not adding a wrapper around the old method.

This only works if the mapping stays exact at every call site. That includes the forceShade branch, where Shown becomes Y and Hidden becomes X. The same renames have to reach AreaRenderer, ChartPanel and anything else that calls the shading method. Other places in the code that still use the old names probably need the same treatment. Any leftover caller would fail to compile rather than quietly change behavior. A rendering comparison of 3D bar and area charts before and after should pin down identical colors for side faces and end faces.